Character record data is built against grade names that the single `CharacterGrade` enum no longer has (INCUBUS, SPECIAL). That code needs to use the current grades. It should still record only ordinary guest characters (normal, rare and unique) and leave out story characters, so record tracking keeps working.

Right now the record setup loop keeps a character only if its grade is not INCUBUS and is one of NORMAL, SPECIAL or UNIQUE. It then adds a new `CharacterRecordData` for it to `_recordData.characters`. Grades now come from one `CharacterGrade` enum: NONE, NORMAL, RARE, UNIQUE, STORY and `RANDOM_OnlyForSpawn`. Other call sites, such as the visit and quest conditions, are moving to it too. INCUBUS and SPECIAL are not in it, so this check has to be rewritten in the new names. RARE takes SPECIAL's place in the allowed set. STORY takes INCUBUS's place as the excluded grade, because story characters are the ones that should not get a fresh record.

I keep the same structure instead of switching to an ordered comparison like `<= UNIQUE`. That keeps the explicit list readable and leaves NONE and the spawn-only value 98 out without relying on enum order. As the nearby comment notes, the exclusion test adds nothing to the outcome, since only the three listed grades pass. A test should check that NORMAL, RARE and UNIQUE characters get records and that STORY and NONE do not.